A site's plain, non-administrator user can come back with the role name NONE. Today that name maps to the "no role" value, so such a user gets no role at all. NONE should mean an ordinary site user. Without that, these users are not recognised as users and are handled wrongly at sign-in.

In the LoginRole enum, NONE is an alias of NoRole (0), next to UNKNOWN. The comment I am adding ties it to MinonexProvengine._AddUser, where NONE is the role for a site's user who is no administrator. So when that name is parsed or compared against the enum, the account lands on NoRole rather than User (4). The login code branches on LoginRole.User, for example to send a user without a password hint to the profile edit page. It also derives the ticket role name, where anything that is not Admin, Reseller or SiteAdmin falls to "useradmin". A NoRole result probably goes down the wrong path somewhere along the way.

The fix is to take NONE off NoRole and alias it to User. UNKNOWN stays the only NoRole alias. I would rather not special-case the string at each caller: the enum already works as the name-to-role table, holding aliases like ORGUSERROLE and UserAdmin. Anything that relied on NONE meaning "no role" still needs a look, for example a check like role == LoginRole.NONE used to test for a missing role. A test should pin down that Enum.Parse of "NONE" gives LoginRole.User, and that UNKNOWN still gives NoRole.